In the card index gallery, hovering a card slot does nothing. The cards are small, so I want hovering a slot to pop that card out, enlarged, onto the shared hover layer above the grid. The pointer should be able to move onto the popped copy, and clicking the copy should open the card viewer just as clicking the slot does. When the pointer leaves, the pop-out should vanish and the card should be back in its slot.

Today the J7 test covers the gallery through clicks, toggles, sorts, the viewer and escape, but nothing about hover. The test host also has no way to hover. It can click, drag and press keys. So it needs a "hover" command that sends a pointer-enter to a target, and that with no argument sends the hover to nothing, so every hovered object gets its pointer-exit. The pop-out itself shows a copy named HoverDummy_Slot_SE-001 under Canvas/GlobalHoverLayer. The slot's own subtree then no longer shows the card's name, so the card is probably moved out of the slot rather than drawn twice. One fiddly case is pointer travel. Moving the pointer from the slot onto the copy leaves the slot, and that must not tear the copy down, or it could never be clicked. Another is the viewer. Opening it and closing it with escape must leave the copy in place while the pointer still rests on it.

The test pins down this sequence. Hover the slot, and the layer shows Emberpup while the slot does not. Hover and click the copy, and CardRig(Clone) shows Emberpup. Press escape, and the copy still exists. Hover nothing, and the layer is empty and the slot shows Emberpup again. After that the existing click on Slot_SE-003 must still open Infernox, which proves the grid is left clean. I also update the file's header comment to name the hover pop-out.